The track code no longer compiles against the updated shared model types. Children of a node no longer come back typed as ENMSelectable, and building a Transform probably now takes an extra argument. Track smoothing and the ETrackMap height grid should build and behave exactly as before.

After smoothing m_vAllRecords, the loop over m_Children assigns each child to an ENMSelectable and then checks for TrackLine. Since the shared base changes, the collection's element type is probably no longer ENMSelectable, so the implicit assignment fails. Elsewhere the same shift shows: m_Parent gets cast with `as ENMSelectable` before IsSelected. I will use an explicit cast to ENMSelectable here. It keeps the existing `is TrackLine` test unchanged. If a child is not an ENMSelectable, the loop throws rather than skipping it. Switching to `as` with a null check, or testing for TrackLine directly, would alter the loop more than needed, so I leave those aside. This assumes every child is still an ENMSelectable, which still needs confirming.

In the grid code, the Transform built from X0, Y0 and gridSize probably now needs a third parameter. I pass 0, which I expect means no rotation or offset, so GetDTMZ fills the IntMap as before. I still need to check the constructor to confirm what 0 means.

Tests should cover two things. First, smoothing still updates the TrackLine children. Second, the ETrackMap grid comes out identical to before for a known track.